Two money-earning bugs need fixing. First, offline earnings are too high for longer absences: one stretch of time is counted at the middle-bracket rate and then counted again at the leftover rate. Second, during live play only the first non-empty, non-asteroid slot earns on each money-check tick; the other planets are skipped. Players should be paid correctly for their time away and for every planet they own.

In the offline calculation, after taking off the first 120 seconds, the code adds Mathf.Min(cas_v_sekundach, 600) at the rychlost_zarabania__od_dvoch_do_pat_minut rate. The leftover bracket then starts when cas_v_sekundach is over 480 and takes off only 480. So the seconds between 480 and 600 are paid twice. The middle bracket's cap is 600, so the leftover test and the amount taken off should both be 600, not 480. Changing the cap to 480 instead would change how long the middle bracket lasts, which is not the bug. A test should check that earnings grow smoothly across the 600-second boundary, counted after the first 120 seconds. The 600-second point should be paid exactly once.

In the live loop over slots 0 to 12, each non-empty, non-asteroid slot re-checks peniaze_kontroluj_max_raz_za_kolko_tickov_counter == 0 || money_override. The first qualifying slot then resets the counter to the max, so every later slot fails the check. I will evaluate the condition once into a local before the loop, so all slots in that tick share the same decision. The reset can stay inside the loop, because setting it again is harmless. I should still look at where the counter counts down, to make sure nothing depends on the old per-slot behaviour. A test should put several planets on different slots and confirm each one earns on the same check tick.